The undo/redo recorder for 3D edits no longer fits the way the rest of the project calls it. Call sites that record edits pass only the arguments they actually have. Replay of skirting-line (bodaxian) deletion and group deletion calls helpers whose signatures have moved on. The result is that the build breaks, or that callers have to pad every call with placeholder nulls. I want recording and replay to line up with the current helper signatures again, so that the project compiles and undo/redo of those edits behaves as before.

The recorder in CHous3D_UndoAndRedo exposes a family of InsertOperation overloads. Every trailing argument except yaoXianDtoList and guiZaoNiPros is mandatory, including proDto, wallDtoList, editJsonStr, winDto, holeDto, the decoration DTOs on the custom-image overload, and delProducts and beddingDto on the door/window overload. Each body sets isRecordHave3D at or near its start and null-initialises the JSON strings it may fill. That suggests the methods already expect some of these values to be missing. The sibling recorders in the 2D undo class and in DownloadAndCreateAssect are being relaxed the same way, with trailing defaults, so the callers across the project are probably being written in the shorter form. Against today's signatures those calls won't compile.

My fix is to give the trailing parameters defaults. The reference-typed ones get null, including editJsonStr, which several overloads take last. The alternative is to add separate short overloads. That would double an already crowded overload set and copy the bodies, so defaults are the lighter choice. I'm leaving the leading parameters required where they identify the record: the type, the wall or room, and the door DTO on the opening overload. Each overload still needs one required argument that tells it apart from the others. I still need to confirm that each body really handles a null in every newly optional slot. A missing proDto or wallDtoList should leave its JSON null rather than throw during serialisation.

Defaults on overloads carry a real risk of ambiguity. A call like InsertOperation(type, wall, null) could now bind either to the wall/product overload, with null as proDto, or to the opening overload, with null as doorDto. Both omit defaulted arguments, so C# can't choose between them. The same applies to (type, null), which fits both the RoomDto overload and the HouseUsedCustomImage overload. So the rule after this is that any call passing an untyped null in a distinguishing position needs a cast. I'll check for such calls when I build.

Replay has two more mismatches. In two places, undo/redo of a skirting-line deletion calls ChangeProduct.Instance.modifyDeleteBoDaXian with (GameObject)null as its first argument. That cast probably no longer matches the first parameter, which is probably a Params now, or it now picks the wrong overload. Casting to (Params)null sends the call where it should go. When a group with DeleteStatus 1 is replayed, GroupController.Instance.delGroup(curGroup, curGroup) is called with two arguments. The other replay paths now pass true to helpers such as MirrorOverturn, so delGroup probably takes a third flag marking an undo/redo-driven call. I'll pass true so replay doesn't record a fresh undo entry or trigger whatever the interactive path does. Still, I need to check the flag's actual meaning before relying on it.

Other files have to move with this. The 2D recorder and the DownloadAndCreateAssect helpers get matching defaults. CHouse3D's ShowMatSameAs gains optional door, hole and window arguments. Its uses of GetSubGameObjectsBySubName need .ToArray(), so that helper probably now returns a List. Any remaining callers of modifyDeleteBoDaXian, delGroup and MirrorOverturn elsewhere will need the same kind of adjustment.

For testing, a clean compile of the whole project comes first, since most of this is about signatures. After that, I'd exercise a full round trip: record a skirting-line deletion, undo it, redo it, and check that the line is removed and restored. Then delete a group, undo and redo it, and check that the group's state is right and that no extra entry lands on the undo stack. Finally, I'd record an InsertOperation using only the required arguments and confirm it stores null JSON for the omitted parts and replays without a null reference.